In the sell-quantity dialog, the close-all-windows shortcut currently confirms the sale with the current quantity, just as Enter does. A player who presses it to dismiss everything ends up selling items without meaning to. That shortcut should cancel the dialog instead, while Enter keeps confirming.

HandleKey treats SHORTCUT_DIALOG_ENTER and SHORTCUT_CLOSE_ALL_WINDOWS the same way. Both go to OnSellButtonClicked and return true. The comment presents this as intended, but close-all means "get rid of these windows", and committing a sale on that key is surprising and cannot easily be undone. The fix is to split the combined condition into two branches. Enter stays on OnSellButtonClicked. Close-all goes to OnCloseButtonClicked, so it follows exactly the same path as pressing the dialog's own close button, with no separate dismissal logic.

Both branches still return true so the key counts as consumed. Any other key still returns false. I need to update the comment so it no longer says close-all confirms. I should also check that OnCloseButtonClicked really cancels without selling and closes the dialog. It probably does, given its name.

A test should pin down three things. Close-all closes the dialog with no sale and unchanged inventory. Enter still sells the current quantity. An unrelated key is not handled.